The communication tests build their hex byte frames with a small test-only helper, Hex.Bytes. The product code already has a hex-string-to-bytes converter. The tests should use that converter instead, so the project keeps one hex parser and the tests exercise the parsing the product actually relies on. Expected frames and results must stay the same.

In this socket-helper test file, every request reply, raw buffer and expected frame comes from Hex.Bytes("01 03 04 ..."). The other communication tests do the same: the CRC tests and the serial read/write tests. The project already has DataConvertUtils.hexStrToByte, which takes the same space-separated hex strings. Keeping a second, test-only parser means the tests never touch the one in use, and the two could quietly drift apart. I'm replacing each call with DataConvertUtils.hexStrToByte and leaving the string literals as they are, so every expected frame keeps its exact value.

The edge cases are about what the product converter accepts. These literals use uppercase hex separated by single spaces. The CRC test also parses the short "FF FF". I probably still need to check that hexStrToByte handles spaces and returns a byte[] that Assert.Equal can compare with the arrays read back. If the call sites that used Hex.Bytes all switch over, the helper itself can probably be deleted. The assertions stay unchanged, so they keep checking the same frames.